The Dynadot registrar plugin scatters its numeric limits and operation names as literals across many files: response size cap, credential length, year ranges, MX priority bound, operation strings. Each bound should be defined once, so values stay consistent and one change applies everywhere.

DynadotHttp keeps its own private MaxResponseBodyBytes constant, 4 * 1024 * 1024, and passes it to ReadBoundedAsync. Other parts of the plugin do the same with other bounds. The transfer check compares against a literal 1, credential length is checked as 1 to 128, order years as 1 to 10, and MX priority as 0 to 65535. DynadotHostName already reads MaxLabelLength from DynadotLimits, so that class is the natural home for the rest. Adding another private constant per file would leave the values spread out and easy to let drift. Here I drop the private constant and read DynadotLimits.MaxResponseBytes. The existing comment stating 4,194,304 bytes stays, so the shared value has to keep that exact figure.

Behaviour must not change. A test should pin down that a body at the cap is read and one just over it is rejected. The other call sites also move to DynadotLimits, DynadotOperations and DynadotResources, and their boundary values need the same checks.